Nothing checks the wonderland (secret realm) flow from start to finish today. The existing wonder tests cover the rules in isolation, and nothing drives a real game session through it. I want an end-to-end test that starts a fresh role and gets to the PVE map. It should use the GM command to enter Misty Grove, pick the team, and walk the grid. It has to confirm four things: the locked gate turns the traveller away until the key is found, the chest and the final treasure pay out their rewards, the realm exits back to the map, and no exceptions reach the log.

In this file, WonderRulesTests exercises the wonderland rules directly and owns some disposable state. Nothing launches the game and plays through a realm the way a player would. That leaves the UI wiring uncovered: the entry screen, team choice, guide, messagebox, reward popups, attachment bubbles and the exit back to the map. A regression in any of them would go unnoticed. I'm adding a separate WonderTests class so this scenario doesn't inherit the rules fixture. It drives a GameProcess through Send, WaitFor, Screen and Log.

Getting to the PVE map is the flaky part. A click that arrives while the main scene is still loading gets dropped. So I retry the s_wujian_lilian click, up to 10 times, until ui_story appears. Then I tap through the story while it is still on screen, again capped at 10. Once "Misty Vale" shows, I poll for up to 20 half-second waits while the loading curtain ui_loading_mubu is still visible. Each loop is bounded so a stuck screen turns into an assertion failure instead of a hang. The assertion checks WaitFor's -1 sentinel.

To enter, I use the debug panel: btn_debug, then type "-进入秘境 1" into m_gm_input, then press m_gm. That is the same path a tester uses, which is why I prefer it over reaching into the manager directly. After that the test checks for the "Misty Grove" title. It clicks auto on the entry screen and on the team chooser, then challenges, and waits for the guide. At that point ui_wonder_main should be up with the chest icon still closed.

Node movement goes through a small Move helper. It clicks "Node 1000+n/s_mijing_xingzoudian(Clone)" and then waits 1.5 s, because one step takes about 1.2 s. Attachment bubbles live under a long path, so a Bubble helper builds it. The route covers the important cases. First I walk to node 2 before I have the key and check for the "gate is locked" text, which is the refusal edge case. Then I go to node 4 for the gold key and check both its reward name and the key icon on the main UI. Then I return via 1, 2 and 3 and open chest 2702 at 1003. I assert its title, the Healing Herb, and that the icon switched to open. Finally I move along 2, 5 and 6 to the heirloom 2703 at 1006, and go through its dialogue and reward.

The final checks pin down the exit. The scene name returns to "Misty Vale" and ui_wonder_main is gone from the screen. Once the game quits, the log should contain the escape callback for node 1009 and WonderlandManager.ExitWonderland(), and no "Exception:". The callback and exit lines only show up in the log, so I assert on them after Quit.

The node ids, item names and text strings come from the Misty Grove test data, and the test depends on them, so I need to confirm they match that data. I'm not touching any production code, only this file.